In the player controls script, the field recording when the player last tapped is called `_timeTrap`. The name does not say what it holds, so the idle check that compares it with `noClicDelay` reads poorly. It should get a name that says it holds the time of the last tap, and behaviour must not change.

The float `_timeTrap` is set to `Time.timeSinceLevelLoad` in the touch-handling branch, where `_gameStarted` and `touch` also become true. It is read in the idle check, which sets `_canIdle` once neither `moveLeft` nor `moveRight` is true, `_canWaitForIdle` holds, and the current time is at or past the stored time plus `noClicDelay`. The comment there already speaks of "a last tap at 12.0 s", but the field name says nothing about taps, so a reader has to trace the assignment to learn its meaning. I'm renaming it to `_lastTapTime` to match that comment.

This is a rename only. The `>=` comparison, the idle conditions and the point of assignment all stay the same. The field is private, so outside code cannot use it. Still, I should check whether anything in the project refers to the old name by string, and whether a serialized field could be affected. Since behaviour is unchanged, the existing idle timing checks are enough: with a delay of 1 s, idle should begin 1 s after the last tap.